The built Settings_Uga scene has only the Facebook check and the Facebook connect button, so a player who opens settings has no way back to the main menu. Neither tapping a back control nor pressing Escape works. Settings should lead back to MainMenu both ways, like the other menu scenes.

Today the Settings_Uga builder calls only FacebookCheckObj and FbConnectButton. Nothing in the scene loads another scene, so once the player is there they are stuck. The header comment describes the scene as just "the Facebook button", which matches that gap.

I want both exits. One is a tapped "Back" object carrying a LoadSceneButton whose loadSceneName is "MainMenu", built through the shared MenuTap helper the same way other menu builders wire their taps. The other is an "Escape" object with GoBackOnEscape, so the hardware back or Escape key works too. I'll reuse these existing components rather than write a settings-specific script, so this scene behaves the same way as the others. I still need to check that GoBackOnEscape picks its target on its own and needs no field set here. I'll also update the header comment to say "the way back".

A test should load Settings_Uga, tap Back and assert MainMenu is the loaded level. It should also check that Escape lands on the same scene.